The Group Update command handler uses C# primary constructor parameters, yet it copies them into mutable private fields (_dbContext, _mediator) and uses those fields throughout. Sibling handlers do the same thing. The handler should use the constructor parameters directly, with no duplicated state, so the code is consistent and simpler to read. Validation, ownership filtering, saving and the returned result must behave exactly as they do now.

Today the handler takes dbContext and mediator through its primary constructor and immediately assigns them to non-readonly private fields. Every use goes through those fields: the Validator construction, the NotDeleted group lookup filtered by Id and PublisherId, SaveChangesAsync, and the final mediator.Send of the Query. A primary constructor parameter is already captured for the life of the instance. Keeping a second copy in a writable field adds state that could be reassigned, and the compiler may warn about the double capture. I'll drop both fields and reference the parameters directly. While I'm there, the Validator construction is spelled "new CommandHandler.Validator". From inside the class, plain Validator is enough.

I won't keep readonly fields instead. The aim is one obvious source for each dependency, and the sibling Parameter Create handler and the group list QueryHandler are being changed the same way. Nothing outside the class can see these private fields, so no callers change. Behaviour stays identical, including the NotFoundException for another publisher's group, saving before querying, and passing default as the token to Send. Existing update tests should pass unchanged. They should still check that renaming another publisher's group throws NotFound and that the returned Group shows the new name.